The code that builds a temporary copy of a geodatabase folder uses misleading local names. A prefix string is called a path, and the source database directory is called the temp database. Rename them so the copy logic reads correctly, without changing behaviour.

Inside the locked block, this method takes the file name of pathName. It prepends the literal "temp_" and combines the result with the parent directory to get newPath. It creates that directory and then copies every file from the original database folder into it. Two names mislead. "tempPath" holds only a prefix, not a path. "tempdb" is a DirectoryInfo over pathName, which is the source database and not the temporary copy. Anyone reading the loop could think files are copied out of the temp location when they are really copied into it.

I'm renaming the first to tempPrefix and the second to databaseDirectory. Both are local, so nothing outside the method changes, and newPath, the copy loop and newDatabase keep the same logic. Because this is purely a rename, existing tests of the copy path should pass unchanged. A useful test would still check that the files end up in a sibling folder named "temp_" plus the database name.